In the Android web view, every link the user follows is reloaded with the app's login header attached, even when the link leads to some other host. The login token should go only to the app's own site, and other hosts should get a plain load. Also, PDF links handed to the Google viewer break when their address contains query characters, so they should be passed properly encoded.

In ShouldOverrideUrlLoading, both places that call view.LoadUrl with headers pass ConstantsCommon.headers without any condition. One is the first-load branch guarded by firstAndroidWebViewLoad, and the other is the navigationOpened branch. So whatever host the request URL points at, it receives the login header. I plan to compute the header set once, at the top of the method. When uri.Host matches the host of Constants.baseWebURL, ignoring case, it uses ConstantsCommon.headers. Otherwise it uses an empty dictionary. Both LoadUrl calls then take that value. Deciding once keeps the two branches consistent, and I don't have to repeat the check in each one. Comparing only the host, and not doing a prefix match on the URL string, avoids being fooled by look-alike hosts whose address merely starts with the base URL text.

The .pdf branch appends the raw URI to the viewer's url parameter. Any ? or & in the PDF address then gets parsed as part of the viewer's own query. I'll pass the URI through WebUtility.UrlEncode, the same way the shared web service and the PDF helper elsewhere now encode redirect and PDF parameters. A test should check two things: the viewer URL carries the encoded PDF address, and following a link to an outside host loads that host with no XD-LOGIN-TOKEN header.